The fluent Switch lets a value-matched case produce its result from a constant or a parameterless function. It does not let that function receive the switched value, so callers must capture it in a closure. Value-matched cases should be able to build their result from the switched value directly.

Switch<T> starts a typed chain through its generic Case<TResult> methods. Each wraps itself in a new Switch<T, TResult> and forwards the call. For an exact caseValue the result can be a constant TResult or a Func<TResult>. When _Switch.Match(caseValue) is true, the typed switch stores func() in _Result and returns itself. Nothing hands the matched value to the callback. Anyone who wants a result computed from the value has to close over it outside the chain, which is awkward in an expression.

I'll add a Case(T caseValue, Func<T, TResult> func) overload on Switch<T, TResult> that calls func(Value) on a match. I'll also add a matching Case<TResult> on Switch<T> so the first link of a chain can use the new form too. Value is probably the switched value, but I still need to confirm that. Lambdas typed x => ... against Func<T, TResult> and () => ... against Func<TResult> have different parameter counts, so overload resolution should stay unambiguous. A method group could still hit an ambiguity, and that needs a check. Tests should pin down three things: the callback receives the switched value on a match, it is not invoked on a non-match, and the existing overloads still behave the same.